When a planned worktable position is turned into a worktable tube, the code looks up the graph node by tube type. When several liquids share one tube type, as the master mix and reagents in a 1.5 ml tube block do, this lookup fails or finds the wrong node. Each filled position should resolve to the node of its own liquid, so that a run with a mixing block plans end to end.

Today, while building each worktable tube from a planned position, I find the position's graph node by matching g.Node.Tube.TubeId against position.TubeId and calling SingleOrDefault. A tube ID names a kind of tube, not a liquid. In a run where the master mix, BUF and ENZ all sit in the same 1.5 ml tube type, several nodes match, and SingleOrDefault throws. If I only swapped to FirstOrDefault, the call would silently pick some other liquid's node. The position already carries the LiquidID the planner gave it, and that is the real identity, so I match on g.Node.Liquid.LiquidID instead. This still assumes exactly one node per liquid ID, and that the node exists for the dereference right after, so I update the comment to say so.

This goes together with the planner starting only from unassigned roots and with run processing reading planned edge volumes by liquid ID. A test should plan a full run with a mixing block and check the tube liquids, the volumes and the transfer lines in the script.